Tickets that have no section assigned cannot be filtered for. Section-limited views break or fail to compile, because the section id coming from the data can be missing. Users need to select "no section" as a filter value and get back only the tickets with no section.

When the code builds the list of allowed sections, it passes item.iHdSectionId straight into new Section(...). That id is probably nullable now, since tickets can exist without a section. The Section constructor takes a plain id, so a null id has nowhere to go. I map null to 0 with ?? 0 and keep the name as it is. Then a section-less entry shows up as Id 0 with an empty name, and no new type is needed.

The filter builder has to read that sentinel back. An equality clause on 0 would match nothing. So when item.Id == 0 and the name is null or empty, I emit "and iHdSectionId is null\n" as the sub-filter in place of the usual clause. I check both fields together so that a real section with id 0 and a name still goes through the normal path.

A test should pin down that the sentinel yields exactly that is-null clause, and that ordinary sections produce the same SQL they did before.